The separator/header line control is configured in designer code through an unclear method named scb, and in other forms through SetColor. Anyone reading the panel setup can't tell what that call changes. Give the line-color setter one clear, descriptive name and use it consistently across every form, so the layout code says plainly that it sets the line color.

In this panel's designer setup, extraHeader, scaleHeader and confirmHeader each get their color from a call to scb(Color.LightGray). The neighbouring calls set Anchor, Location, Name and Size, and the controls are header strips, so the call probably sets the color of the drawn line. But the name says nothing. Worse, other forms such as PrintSetupDialog, OperationPanel and AttachedObjectEditor call the same kind of setter as SetColor. So two different names exist for one operation. I'll settle on SetLineColor everywhere. It names what is actually being colored, where SetColor leaves it ambiguous whether the text, the background or the line changes.

The rename has to reach the control's declaration and every call site in one go, or the build breaks. Besides this panel, that means OptionsForm, SettingsPanel, SettingsPanel2, ProgressDialog2, ProgressForm, ImagePreviewPanel and the SetColor users. I'll search the whole project for any remaining scb or SetColor calls on this control type. Whether any other type also has a method named SetColor that must stay as it is still needs a look before I change anything broadly. Behavior shouldn't change: the argument stays LightGray, and the calls keep their place among the other property assignments. The build succeeding is the main check. A quick visual pass over one panel should confirm the header lines still draw in light gray.